The test host's scene tests each bring their own copy of the start-up: a fresh engine, the per-process data folder, emptying saves, registering scenes, running the boot scene to the main menu, then the new-game sequence and waiting for the save thread. The save-load tests, the start tests and the world helper have each drifted slightly. They differ in when the data-folder variable is set, whether they wait for a pending save before wiping the folder, and whether quest and version statics are reset. One shared start-up is wanted so every test begins from the same clean state and new tests do not copy it again.

Right now the save-load tests have their own Boot. It waits for any save, resets the engine, sets UNITY_PERSISTENT_DATA_PATH to a temp folder named after the process, deletes the game's folder unless keepSaves is set, clears QuestManager.ActiveQuest and sets SaveLoadData.VERSION back to LAST_VERSION, then registers, starts and runs the scenes for five seconds. The start tests have a separate Boot. It sets the same variable, waits, deletes the folder, and touches none of the quest or version statics. The world helper does its own boot inline as well, and it never empties the folder at all. The new-game step (NewGame, a second, Space, eight seconds, wait for the save thread) appears three times in slightly different forms.

The root issue is that the game fixes its data folder the first time it is used in the process. Setting the environment variable on every boot is therefore only meaningful the first time, and it only works if nothing has asked for the path earlier. I want one internal helper that sets the variable once, in its static constructor, so it is in place before any test looks at the folder. It will also give the folder a name through SaveLoadManager.GetPersonalPath and then do the full reset the save-load tests already do. That way the start tests and world tests also get ActiveQuest and VERSION reset, which they skip today. After the optional delete it will create the folder again, so tests that expect it to exist still work.

The world helper is the hard case. It adds a SceneManager.sceneLoaded hook after Scenes.Register and before Scenes.Start, so quest states exist before the QuestManager starts. A plain Boot would lose that step. So Boot takes an optional setup action that runs between Register and Start. The world helper passes its hook through it, and a Game convenience covers the common pattern of "add to the Game scene when it loads". The world helper also clears static events such as ExampleDialogueUI.CommandEvent and ExtendedInput.OnMouseClick through a private Clear method. I will move that into the shared helper as ClearStatic, since other scene tests will likely need it too.

Waiting for saves has two levels. Before wiping the folder, and at the end of a new game, only the save thread has to finish. The save-load tests, though, also need one more frame so SaveLoadController can raise OnNewSave. So I keep a private wait for the thread alone (the same 500 tries of 10 ms sleeps) and a public WaitForSave that adds a 0.1-second run on top. The save-load tests' NewGame stays as a thin wrapper that calls the shared NewGame and then WaitForSave. Their Save keeps calling WaitForSave. That makes the System.Threading import in this file unnecessary, and the System.IO imports in the start and world files too.

One edge case: when keepSaves is true the folder must survive, because that is the player coming back to the same data. The setup action runs before the boot scene loads, so a test can plant a save for it to find. The sceneLoaded hooks pile up across tests, but Engine.Reset probably clears them. That needs a look, because the world hook already guards itself by nulling quests after the first time it finds a QuestManager.

For tests: J01 should still show no Continue button after a clean boot. J04 and the older-version test should still find their save after Boot(keepSaves: true). J03 should still see exactly one save after a new game. Together these pin down both the emptying and the keeping, plus the save-thread wait, through the shared path.